The temperature setpoint handlers (day, night and depression heating and cooling, the min/max relative corrections, and the minimum user setting) and similar controller-settings handlers are cluttered with casts that do nothing. A double literal is cast to double, and a Convert.ToDouble result is cast to double again. These casts make the range checks and the scaling harder to read and review. I want them gone so the range checks and scaling formulas are easy to read. Every handler must still accept the same values and write the same register values as it does today.

Each setpoint handler, on Return and in its second event path, parses the text box to a double and accepts it through an XOR of two comparisons. The upper test is at most 199.99. The lower test is at most -200 for most fields, or below 0 for the max relative correction. An accepted value is scaled by 100.0, or by -100.0 for the min relative correction. Convert.ToInt64 turns the result into a long, and SetMaskValue writes it with mask 65535 to the field's register: 14 through 19 for the setpoints, 32 and 33 for the corrections, and 34 for the minimum user setting. All of that is sound. The problem is the wrapping around it. The literal 199.99 is already a double, so (double)199.99 is a no-op. Convert.ToDouble already returns double, so (double)Convert.ToDouble(...) is also a no-op. Repeated across a dozen near-identical handlers, these casts bury the part that matters, which is the bounds and the factor.

I will remove exactly those identity casts and nothing else. The code suggests a bigger cleanup: parse the text once into a local, or pull the check-scale-write sequence into a shared helper for all the registers. That would be a real refactor. It would also touch the Monitor.Enter/Exit pairing and the lastvalue bookkeeping, and I want this step to be something a reviewer can confirm at a glance changes no behavior. So the structure stays as it is, and only the no-op casts are removed.

I keep (double)(-200) and (double)0. Those convert int literals. They are not identity casts, and they leave the lower bound reading as a double comparison. The comparison operators, the XOR, the 100.0 and -100.0 factors and the register numbers stay as they are. The day heating handlers keep their Replace(",", ".") with InvariantCulture parsing, and the other fields keep their plain Convert.ToDouble. Changing how text is parsed is a separate question from this cleanup.

Edge cases are about proving equivalence. Dropping a cast from double to double cannot change a value, and the compiler would produce the same result either way. Rounding therefore stays the same. Convert.ToInt64 still rounds to nearest with ties to even, as the comments describe, so values like 21.555 still depend on the binary double exactly as before. The XOR precedence also stays the same. Removing a unary cast on one operand does not regroup the `<=` and `^` operators.

The same patterns appear in the controller-settings handlers. In the P band and I constant handlers, a Convert.ToInt64 result is cast to long again. In the temperature step, sensor correction, set temperature correction, long push time and P band code, a parenthesised product is cast to (double). Those get the same treatment. The (ushort) cast on the temperature step stays, because it truncates and is not a no-op. Probably more handlers elsewhere follow the same pattern, and I should search the project for "(double)Convert.ToDouble", "(double)(Convert" and "(long)Convert.ToInt64" to catch them.

A test should pin down the observable writes, not the source text. For each handler, feed a text value and assert the number and register passed to SetMaskValue. Good cases are 21.5 giving 2150 on 14, -5.25 giving -525 on 15, -3.5 giving 350 on 32, and 2.5 giving 250 on 33. It should also cover the boundaries: 199.99 and -199.995 are accepted, while -200 and 250 are rejected, and for the max correction a negative value is rejected. If these results match before and after the cleanup, the change is behaviour-neutral.